Calling DeleteAll on a repository opened at a later version does not reliably clear just that version. It works from every stored row rather than from the entities visible in the version. Where an entity was split by an earlier update or rename, a row can survive and be reported as added on save. DeleteAll should remove exactly what the version shows, report nothing as added, and leave earlier versions intact.

Today DeleteAll queries every EntityBase row in the document session and calls Delete on each one. That raw set is not what a user of the repository sees at its version: it contains rows from other versions, including the rows left when an entity was renamed in a later version. In Delete, a pending insert for the same id makes it return early, on the assumption that the entity is already versioned and closed in this session. But when a pending insert comes from an Update-style split, it is an open row with no EndVersionId. Returning early then leaves that open row in place, so the entity is probably not deleted and shows up as added on save.

I will make two fixes. DeleteAll will go through this.Get(new ObjectCriteria()), so it acts only on entities visible in the repository's version. In Delete, I will tell an open pending row apart from a closing one. An open row gets ejected, followed by reference cleanup through UpdateReferencedEntitiesAndDeleteAttachedEntities. A closing row alone still means the entity is already deleted. The test should build a parent and child at 300 and a site at 200 renamed at 201. It should then DeleteAll at 202 and at 301, and assert that each version is empty afterwards and that EntityAdded never fires. It should also assert that 300, 200 and 201 keep their original names.